The cleanup calls that release native-backed objects have meaningless two-letter names like oc, nw, om, og and pq, scattered across gtDateTime and many other classes. Nobody can tell from a call site what it does. Give this destroy-the-object operation one clear, descriptive name everywhere, with no change in behaviour, so constructor failure paths and release paths read plainly.

In gtDateTime every constructor follows the same guard: it sets a constructed flag at the end of the try, and the finally calls this.oc() if the body threw. Elsewhere the same job goes through nw, oa, og, om, od, of, pq, oh, ol and pv. Some run after ReleaseObject() returns 0, some inside Destroy() after GC.SuppressFinalize. They all seem to mean "tear down this gtObject". The names differ only by call site, so the intent is hidden.

I'll rename the operation to DestroyObject and use it at every site, including the ones in GpsViewNET. I'd rather have one name than keep the old cryptic ones as aliases, because aliases would leave two ways to spell the same thing. The objects that aren't plain gtObject teardown get their own names. The bitmap release becomes DestroyBitmap and the pen's ps becomes DestroyPen. Merging those into DestroyObject would blur what they do. gtDateTime needs only its five finally blocks changed. The flag logic stays as it is, so a constructor that completes never destroys itself. I still need to check the declaration site and any other callers outside these files. The build should then compile cleanly. A test should force a gtDateTime constructor to throw and confirm cleanup still runs, and confirm a normal construction leaves the object alive.